The Xamarin binding for OrderType in Com.Cylera.Sdk.V3.Order does not line up with its sibling binding classes. It claims the JSON and validator interfaces from the Com.Cylera.Sdk namespace, while Order, LineItem, PaymentRequest and the others are settling on the V3 versions. Its setter bindings also appear to lack the static method-ID and callback-delegate slots they use. OrderType should bind against the same interface contracts as the rest of the v3 order model and compile cleanly, so consumers can treat an OrderType like any other v3 model object.

OrderType today derives from Com.Cylera.Sdk.GenericParcelable and implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. The related classes are converging on one shape: GenericParcelable from Com.Cylera.Sdk, with IJSONifiable and IValidator from Com.Cylera.Sdk.V3. OrderType is the outlier on the interfaces. Code that expects the V3 interfaces on a v3 model would not accept it, and the type likely fails to match what the other bindings and the Java side assume. I will keep the base class as it is and move only the two interfaces to their V3 names, matching Order, LineItem and PaymentRequest.

The second issue is in the setters. The class comment says each setter pairs a public method that calls into Java with a static n_ callback. That pattern needs a cached JNI method ID and a cached callback Delegate per setter, and the id_/cb_ fields it uses are probably not declared. I will add static IntPtr id_… and Delegate cb_… fields named after the JNI signatures: setHoursAvailable with HoursAvailable, setId, setIsDefault, setIsDeleted, setIsHidden, setLabel, setLabelKey, setMaxOrderAmount, setMaxRadius, setMinOrderAmount, and the HoursSet overload of setHours. Some pairs are only half-covered here, setHours needing its cb_ and setSystemOrderTypeId its id_, so I need to check whether those counterparts already exist elsewhere in the partial class. Declaring a name twice breaks the build as surely as leaving it out.

The same edits go into the sibling classes so they all agree. A build test should confirm that OrderType compiles and can be assigned to the V3 IJSONifiable and IValidator types. A runtime test should call a few setters such as setLabel and setMaxRadius, confirm each returns the updated object, and confirm a Java-side override is dispatched through its cached callback.